Two spots in the player stats page read awkwardly. A local string named PlayerName shadows the property it is assigned to, and a throwaway local copies Model.hidden just to test it. Tidy both so the code reads plainly, with no change in behaviour.

In the loop that fills the Player list, I read each entry's nickname from jObject by position using counter. I store it in a local called PlayerName and then write PlayerName = PlayerName inside the Players initializer. That compiles, but it looks like a self-assignment, so a reader has to stop and work out which name is which. Calling the local nickname matches the JSON field it comes from and makes the initializer clearly read "property takes the value". The counter++ stays exactly where it is, because the comment says the result is read by position.

Further down, I copy Model.hidden into a local named hidden that is used only once, in the if. Testing !Model.hidden directly reads the same, and the else branch that empties the previous player's ship table and charts is untouched. I am renaming a local and inlining a read, nothing more, so a test only needs to confirm that the names and the ship-data loading behave as before.